The legacy GT100 device wrapper keeps a shared map from device handles to per-device callbacks. The native library calls into it from its own threads while Open and Close change the map on the caller's thread. This can corrupt the map, or it can throw during a callback. Access to the map needs to be thread-safe, so that devices can be opened and closed while callbacks arrive without intermittent failures.

Right now mClients is used from three places. The CALL_AP delegate held in mMainCallback looks up hFrom with TryGetValue and then calls the matching DevCallback. Open stores the new handle with an indexer assignment once the handle is not INVALID_HANDLE_VALUE. Close removes the handle after Gt100Api.GtLegacy.Close returns. The native side probably fires the callback on a thread of its own, so a lookup can run while another device is being added or removed. mClients looks like a plain dictionary keyed by IntPtr, and that type is not safe for concurrent reads and writes, so races can corrupt it or throw inside native-invoked code.

I'll lock on mClients itself around all three accesses. In the callback I only hold the lock for the lookup, copy the delegate into a local, and call devCallback outside the lock. That way a user callback that reopens or closes a device, or that blocks, cannot deadlock against Open or Close. A ConcurrentDictionary would also work, but it means changing the field's declaration. The lock keeps the type and only touches these three spots. After the change, a callback that arrives after Remove returns 0 as before. A test should open and close devices repeatedly while callbacks fire, and check that nothing throws and unknown handles return 0.